Formulas that mix operators of equal precedence give wrong results. For example, "2 / 4 * 10" should be 5, read left to right, but the engine does not simply take the leftmost operator among those of the same precedence. Calculated measures built on such expressions come out wrong.

Right now, for each entry j in Catalog.Operators, the code removes bracketed content and then takes the first occurrence of that one operator as the next to reduce. Within a single operator this already works left to right, so "10 - 4 - 3" is fine. But when two operators share a precedence, the one listed first in the catalog is reduced first wherever it sits. That makes "2 / 4 * 10" depend on catalog order rather than position.

My fix is to look ahead at the following operators while they have the same Precedence as Operators[j], take whichever occurs leftmost in aux, and switch j to it. This is simpler than reordering the catalog, and no single order could fix both mixes anyway. It assumes operators of equal precedence sit next to each other in the catalog, which I still need to check. I also need to check whether IndexOf on one operator can match part of a longer one, as ">" inside ">=" would. I also need to confirm that reassigning j does not cause the outer loop to skip operators.

A test should pin "2 / 4 * 10" to 5, alongside the existing chains. Separately, the If function returns its second and third arguments the wrong way round, so its tests and the "Big year" expectation need updating too.